The Uro drop check in this ping-phase test case calls FormatTime unqualified when it builds its result message. That call no longer resolves, so the test-case code needs to compile again. The reported "Uro dropped below 200mV (pk-pk) at …" text must stay the same.

The ts3 branch finds the Uro message in nextPhase.qIMsgs and marks the step Passed. It then passes a message built with a bare FormatTime(Cx.dStartTime) to UpdateTestResultswithMapping. The bare call probably relied on FormatTime being reachable unqualified, perhaps through the old QiDataResultsModel.iTestCase lineage. Related test cases now derive from QiDataModelTPR.iTestCase, and the other call sites are moving to StaticHelpers.FormatTime. So the unqualified name no longer resolves here. I could add a local wrapper or a using-static import instead. Qualifying the call as StaticHelpers.FormatTime matches what the sibling files do and keeps the call explicit.

The arguments stay the same, just the start time with no Units argument, so the formatted output should match as long as StaticHelpers.FormatTime behaves like the old helper. That is worth a quick check. This file probably also needs its base class switched, and any other bare FormatTime calls qualified. A test should pin the exact message text for a known dStartTime.